When a rule has several tabs, each tab's measurements are dimensioned on their own, so one rule can produce several overlapping dimension strings. Users want the tabs of one rule to be able to join their measurements, with one tab placing the combined dimensions, so drawings stay clean.

The DTO in the Model.DTOs namespace carries what a measure strategy needs: the element type equality comparer, ElementPositionInView, and so on. It carries nothing that says a tab's measurements belong with other tabs of the same rule. Without that, downstream code cannot tell which measurements to pool, or which tab should place the joined dimensions. I am adding a nullable property, JoinBetweenSameRuleTabsInfo, that holds a group key (the rule) and a priority, where "0" marks the placing tab. Null means no joining. That keeps the existing behavior as the default instead of adding a boolean plus separate fields.

The info type lives in Common.Utils, so this file needs that using. Whatever builds the DTO still needs a look so it fills the property only when the rule's tabs join. The join strategies consuming it also need wiring. A test should check that a null value leaves the measurements per tab. It should also check that tabs sharing a group key end up in one dimension set, placed only by the priority "0" tab.